The "MaximumPersonSeats" property that this Grasshopper IFC component writes is typed as a length measure, even though it holds a number of seats. The exported IFC data is therefore semantically wrong. Downstream tools may read it as a distance with units. It should be written as a count.

Right now, when ghMaxPersonSeats is supplied, the component adds an IfcPropertySingleValue named "MaximumPersonSeats" wrapping an IfcLengthMeasure built from ghMaxPersonSeats.Value. A seat count is a dimensionless number of things, not a length. Consumers that honour measure types could apply length units or conversions to it, or could reject it during property validation. The neighbouring properties already pick types that match their meaning: IfcAreaMeasure for the access ratio scaled by dArea, and IfcBoolean for IsOutdoor. So the fix is to wrap the same value in IfcCountMeasure instead, leaving the property name, the null guard and lstAssignments as they are.

I should check that IfcCountMeasure accepts whatever type ghMaxPersonSeats.Value has. If the input is a double rather than an integer, fractional input would probably be stored as-is, so whether it needs rounding still needs a look. A test should confirm that the "MaximumPersonSeats" property carries a count measure with the input value, and that it is still omitted when the input is absent.